Type descriptions in the Lobby and sharing code use XML doc summary blocks, while the project wants plain single-line comments instead. PlayerBaseInfo's description should be converted the same way, and it should stop mentioning a "FB info closed (1 = closed)" flag so it lists only the fields the struct describes.

PlayerBaseInfo opens with a multi-line XML summary. It lists name, level, star and silver coins, position, channel, platform, the gender code (0 male, 1 female, 2 FB, 3 iOS, 4 Android, 5 Twitter), FB id, and whether FB info is closed. The same conversion is going through FriendInfo and LorlavoShare, where summary blocks become ordinary // comments. So I'm collapsing this one into a single // line too. I'm keeping the gender-code table intact because it explains what the numeric codes mean. I'm not keeping a /// form, because the other files are moving to plain comments and a mix would be inconsistent.

While rewriting, I'm dropping the FB-info-closed clause. It probably doesn't match a field in the struct. I still need to look over the fields below PlayerName to confirm that, and to check that nothing else in the description is stale. This is comment-only, so behaviour doesn't change. The one thing to verify is that the project still builds without depending on XML doc output for these types.